Sponsor textures in the menu component behave badly in two ways. If a sponsor's texture file is missing, the shared texture in that slot is still disposed for every user and nothing valid takes its place. Deactivation can also tear materials down while a texture is being applied. A third issue is that the semaphore is released even when the wait for it timed out. Sponsor swaps and menu teardown need to leave textures in a consistent state.

Right now Applytexture calls mutex.Wait(500) and ignores the result, then always calls mutex.Release() at the end. If the wait times out, the code runs without holding the semaphore and still releases it. That raises the count and lets later callers in when they should not be. OnDeactivate calls UnMapMaterial with no synchronization at all, so it can race with a texture application in progress. I'll keep the existing 500 ms timeout-and-continue behavior rather than switching to a blocking wait. A blocking wait could hang deactivation during teardown. Instead I'll record whether the wait succeeded and release only in that case. In OnDeactivate I'll wrap UnMapMaterial in try/finally so the release happens even if unmapping throws.

Separately, when the slot's current SourceFileName differs from the new sponsor's path, UnMapAllMaterial disposes the shared texture for all users. If the new path doesn't exist, that leaves everyone without a texture. I'll also require TalrolinStream.Exists on the new path before unmapping. ApplytextureInternal is still called afterward, and how it handles a missing file probably needs a look. Tests should pin down three things. A missing sponsor texture must keep the old one mapped. A timed-out wait must not over-release the semaphore. A deactivation racing with Applytexture must not interleave unmapping.